The form classes store the FormRun class id in a public static field whose name means nothing. In one class it is __Form, and elsewhere it is tv, sx, nh, lf, fx, fo or mc. Anyone reading or debugging these forms can't tell what the field holds. I want one clear, descriptive name used the same way in every form class, so they read consistently and are easy to maintain.

In AODXXMLOutboundConfiguration, the static constructor assigns the result of PredefinedFunctions.ClassName2Id("FormRun") to a public static readonly int named __Form. Both handle() and kernelhandle() return that value. The sibling form classes follow the same pattern under unrelated names like tv, sx, nh, lf, fx, fo and mc. The only link between the name and the value is a reading of the static constructor. I'm renaming the field in each class to formRunClassId, which says exactly what it holds. I'm not adding a shared base member, because each class has its own static constructor and its own try/catch that turns a failed id lookup into an ApplicationException, and I don't want to change initialization behavior.

The rename covers the declaration, the static constructor assignment, and both override bodies, including the qualified EVVINEXLogTable.formRunClassId style. Because the field is public, any external reference to the old names breaks at compile time. The rest of the project still needs a search for those names. A test should confirm that handle() and kernelhandle() still return the ClassName2Id("FormRun") value.